Redundant casts are scattered through the spreadsheet code: on values that already have the target type, and objects cast to object just to compare them. They add noise and hide intent. Clean them up across the library, keeping behaviour exactly the same.

In the column code, the font-size setter passes `(float)value` into the `SpreadsheetFont` constructor, which is probably a no-op because the property's value is likely already a float. The column-name lookup compares `(object)this == (object)tempcol` to find its index in `document.Columns`. The same pattern shows up elsewhere: ushort literals assigned to ushort flags, `(object)NumericValue` passed to a formatter, `(uint)` on row heights, and `(object)` on merged-cell comparisons. I'll drop these casts rather than add helpers or reshape the logic, since the aim is purely readability.

The risky case is the equality. Casting to object forces reference equality. If `Column` (or `Cell`, for the merged check) overloads `==`, removing the cast changes what is compared, so I still need to confirm neither type defines that operator. For the float case, I need to check that the property type really is float, so that overload resolution picks the same constructor. A test should show that the font size round-trips and that the column name still resolves to the right index, with `"?"` when nothing matches.